The test helper that clicks form controls fires the handler even when the control is disabled. Tests can therefore pass by doing things no user could do. Clicking a disabled control should fail the test, and the tests that depend on such clicks need fixing.

Today `Click` in `ScreensManageTests` just looks up the control and fires its event, `OnClick` by default. It never checks `Enabled`. A test can click `label6` in a state where the real button is greyed out, and it will still pass. I want the helper to assert that the control is enabled first, naming the control in the message, so tests only replay clicks a user could make. Checking `Enabled` inside the shared helper, rather than in each test, covers every caller at once.

That stricter check breaks two tests that probably click `label6` while it is disabled. In `SavingReplacesTheSameIndexElseAppends` I save through the `Save` helper with a customer name instead of calling `saveScreenToHW` directly. That likely leaves the form in a state where `label6` is enabled, and I do the same for the second screen. The other test clicked `label6` straight after start to check the extra parts in `dataGridView2`. Since a freshly started form already opens a new screen, that check can run on the restarted form without clicking anything.